The local-data high-watermark resolver is out of step with the types it reads. The date ranges it gets back for tick and daily files now name their bounds as minimum and maximum values instead of first and last. The asset class set no longer offers the value it uses for its one special category folder. As a result it probably no longer builds, and it stops reporting the earliest and latest stored times for each symbol. Those bounds are what download planning relies on to skip data already on disk. Each lookup should keep returning the same bounds and building the same file paths as before.

The resolver has several methods, each shaped the same way. For every candidate file it gets a nullable range, skips it when the range is null, and keeps the best candidate. That is the later one for a "latest" query and the earlier one for an "earliest" query. Tick-level lookups read `LastUtc` or `FirstUtc` directly. The daily "latest" lookup takes `LastUtc` and pads it to the last millisecond of that day, because the comment says `GetDateRange` returns the bar open date. The daily "earliest" lookup takes `FirstUtc` unpadded. Every value is wrapped in `DateTime.SpecifyKind(..., Utc)`, which only relabels the value.

The range results now expose their bounds as `MinUtc`/`MaxUtc` for tick data and `MinDate`/`MaxDate` for daily data. The names `FirstUtc`/`LastUtc` probably no longer exist, so each read has to move to the matching new member. Earliest maps to Min and latest maps to Max. The tick paths use the UTC-named pair and the daily paths use the date-named pair. I will keep the padding on the daily maximum exactly as it is: one day forward, then one millisecond back. I will keep the unpadded daily minimum too, so earliest and latest still cover whole days. I am not changing the comparisons or the null skips. One thing to check is that `MinDate`/`MaxDate` are still `DateTime` values. `SpecifyKind` and `AddDays` need that, and I should confirm the new range type before relying on it.

In `GetSymbolFilePath`, the one category folder matched by `StringTable.StringEntry57()` used to map to `AssetClass.Metal`, and everything else maps to Forex. The asset class set appears to have been cut down. The writer's name switch now only handles Forex, Crypto and Equity, with everything else going to the default entry. So I am mapping that folder to `AssetClass.CFD` and leaving the Forex fallback alone. What matters is that `DataPathResolver.GetFileNameStem` produces the same stem the writer uses when it creates the file. If the two disagree, the resolver looks for files that were never written and reports no data. I still need to confirm that `GetFileNameStem` treats CFD the way the writer names those files.

I am not adding a compatibility layer that keeps the old First/Last names working alongside the new ones. That would leave two vocabularies for the same bounds. The resolver only reads these fields, so renaming the reads is enough. Any other callers of the range type probably need the same update, and I will look for them.

Tests should pin the following:
- A tick file's latest and earliest come straight from its maximum and minimum times, labelled UTC with no shift.
- A daily file's latest is the end of its last bar's day, and its earliest is the open date.
- With several files, the overall maximum and minimum win, and files with a null range are skipped.
- The special category folder resolves to the same path the writer produces, while any other folder falls back to the Forex naming.